The cattle data-access code is full of bare magic numbers: the "not notified" flag is compared against a literal 0 in SQL filters, and the five-digit animal-number width is hard-coded with "".PadLeft(5, '9') to build the sentinel used when searching tags. The same values are repeated in the utilities, the export and the model code, so their meaning is unclear and nothing keeps them consistent. The eartag-format and flag values should be defined once on the cattle model and used everywhere, with no change in behaviour.

In this data-access class the unreported-animals query filters with Moved_Off_Notified = 0. The combined not-moved-off clause ends with the same test. Both MinAnimalNumber-style searches seed their running minimum with int.Parse("".PadLeft(5, '9')) + 1, which is 100000. That value sits above any five-digit animal number, so it survives only when no tag matches. The 0 means "false" in the integer flag column, and the 5 is the animal-number field width that ExtractAnimalNumber slices out of the 14-character eartag. None of this is written down anywhere except in comments.

I'm giving the Cattle model named constants, FALSE_VALUE and ANIMAL_NUMBER_MAX_LENGTH among them, and pointing these spots at them. I could add private constants in this class, but the same values appear in UtilitiesClass's checkbox helpers, the Extract* methods, the Cattle constructor defaults and the export's FormatYesNo. They belong on the model so every caller reads the same definition. I'm deliberately leaving the LENGTH(...) = 0 and > 0 comparisons as literals. Those are string-length checks, not flag values. The seed stays built from PadLeft, so it still tracks the field width, and if the width ever changed the sentinel would change with it. The concatenation of an int constant into the SQL text renders as "0", so the generated statements should be unchanged as long as FALSE_VALUE is 0.

The other files need the matching substitutions: eartag slicing, check-digit rollover, checkbox conversion, next-animal-number increments and CSV formatting. Tests should pin down several things. The unreported query text should be byte-identical. The minimum-animal-number search should still return 100000-based "none found" behaviour, and tags 00012 and 00007 should still give 7. ExtractAnimalNumber should still return five characters for a 14-character tag.